The curried closure classes in the type checker have opaque numeric names such as Cy_0_34180 or Cy_0_34202. That makes stack traces, debugger views and code reviews hard to follow. Nobody can tell which function a class belongs to, or which argument it is still waiting for, without reading its body and following the chain of constructors. I want these stage classes named after the function they belong to and the step they represent, so the curried chain reads plainly. All behaviour must stay the same, and every file that refers to the renamed classes must still build.

Each curried function in `Typing` is built as a chain of `FSharpFunc` subclasses. Every stage stores the arguments it has received in public fields such as `x_4888` or `x_4892_2`. Its `Invoke` takes one more argument and constructs the next stage. The final stage does the actual work.

There are two chains here. The top-level local-binding check runs through inductives, fvbindings, locbindings, a single locbinding, the optional environment and a name. The top-level expression check runs through inductives, fvbindings, locbindings, a list of strings, the mode and the optional environment. The doc comments already say things like "Third stage: captures the local bindings". The class names say nothing, so a reader has to count `new Cy_0_…` hops to know where they are.

The fix is to rename each class and its constructor, then update every `new` that builds it. I will use one scheme across the whole partial `Typing` class. The prefix names the function, such as TopLevelLocalBinding or TopLevelExpr. The suffix either names the argument the stage is waiting for, such as AwaitsGlobals, AwaitsLocals, AwaitsNames or AwaitsMode, or marks the final stage as Check. For example, `Cy_0_34202` becomes `TopLevelExprAwaitsLocals` because its `Invoke` takes the locbinding list. `Cy_0_34199` becomes `TopLevelExprCheck` because it holds every argument but the environment. I considered adding aliases or thin wrapper subclasses that keep the old names alive. Wrappers would add a class per stage, and aliases would leave two names for one thing. I also considered collapsing the chains into lambdas. That would change allocation and the closure types, which is more risk than a rename needs. A plain rename keeps the base types, field names and constructor signatures exactly as they are.

The main edge case is that the chains cross file boundaries. In this file, `Cy_0_34180.Invoke` constructs `Cy_0_34179`, which lives elsewhere and becomes `TopLevelLocalBindingAwaitsBinding`. `Cy_0_34203` in another file constructs `Typing.Cy_0_34202`. `Cy_0_34178` constructs `Cy_0_34177`. All of these must be renamed together, or the build breaks. Some stage classes are declared `partial`, such as the value-equation one. For those, every partial declaration has to carry the new name, or C# will quietly treat them as two types. Comments that mention old names, like the one pointing at `Cy_0_32944`, should be updated as well so they do not dangle.

A few other things need care. `Cy_0_34182`, the entry stage that takes the inductives for the local-binding chain, keeps its name in this file. Whether it should join the scheme needs a look. The class names are public, so any code that refers to them directly, by reflection or by type name in strings, needs a search before I call the rename complete. I expect none, but I will check. The fields `x_4888…` and `x_4892…` stay unchanged, so field access from outside is unaffected.

Tests should pin down two things. First, the whole project compiles with no remaining `Cy_0_` references for the renamed stages. Second, applying each curried chain argument by argument gives the same result as before. That means building the expression check through inductives, globals, locals, names, mode and environment, and the local-binding check through to the final string. It would also help to assert that each intermediate `Invoke` returns a new object and leaves the earlier stage unchanged, since the comments promise that.